Chip totals in blackjack drift. A blackjack only pays 3/2 of the bet without returning the stake itself. Raising a bet past what a player holds resets their money to the minimum bet and leaves the bet inflated, which creates chips. Lowering a bet below the minimum snaps it back up for free. Payouts and bet changes should keep each player's money plus bet consistent.

By the time `raisePlayerBetFromBlackJackCombo` runs, the stake has probably already left `currentMoney`, since `changePlayerBet` moves chips from `currentMoney` into `amount`. Adding `amount * 3 / 2` therefore pays the bonus but never returns the bet. I make it `amount * 5 / 2`, which is the stake plus 3/2, and add a comment saying so. Integer division still truncates the half chip on odd bets, the same as before.

In `changePlayerBet`, each clamp fixes one side and ignores the other. On a raise that drives `currentMoney` below zero, the money is set to `minimumBet` while `amount` keeps the full raise. On a lower that takes `amount` under `minimumBet`, the bet is bumped up but nothing is charged. Rather than rewrite the logic, I keep the existing clamps and move the difference to the other side. That way `currentMoney + amount` is the same before and after every call. One edge still needs a look: on an over-raise with a small total, the bet can end up below `minimumBet`. Tests should check that the sum stays the same for raises, lowers and both clamp paths, and that a blackjack returns five halves of the bet.